After saving the REA registration in Dati aziendali FE from the export window, the window's REA box (NumeroREA) keeps its old value until the window is activated again. Under Mono that never happens when the dialog closes, so users see stale company data. The saved values should appear right away.

The export window opens F_DatiAziendaliFE modally after setting CaricaDatiAziendali to True. The window's own fields, including NumeroREA, probably get refreshed in F_EsportazioneInvioXML_Activated when that flag is set. On .NET, closing the modal dialog re-activates the owner, so the handler runs. Mono raises no Activated event at that point, so the boxes stay stale until some later activation. I could move the reload into a separate routine, but calling the existing Activated handler straight after ShowDialog returns keeps one refresh path. On .NET the handler may then run twice. That is probably harmless if it only reloads saved data, but I still need to check that it clears CaricaDatiAziendali or otherwise copes with a repeat.

The existing test already saves a REA registration through the Dati aziendali FE menu item and checks that the "Numero REA" caption appears. I want it to also assert that Finestra.NumeroREA.Text is "123456" right after the dialog closes, before anything else could activate the window. That pins down the refresh under Mono. I will also update the summary comment to say the window shows the value back at once.